In the cash shift window, the private method that redraws the till panel from the front state is named `Show`, the same name as the window's own `Show`. Calls like `Show(Pdv.Front)` read as if they open the window, which confuses anyone maintaining the open, close and refresh flows. A nearby comment repeats the ambiguous name. The printer layout helper also spells its return type as a `System.ValueTuple` instead of plain tuple syntax. I want the code clearer to read, with no change in behaviour: the same panels, messages and offline handling.

The window has a private `Show(ErpFrontState? f, bool offline = false)` that picks which panel to display. "Mine" comes from the local session id and "other" from the server state. The method is called from five places. The refresh path uses it for the fresh state, for the cached `Pdv.Front` with the offline flag, and for the cached state plus an error message. The open path calls it after `OpenCashAsync`. The close path calls it with a copy of `Front` whose `SessionId` is cleared and whose `SessionIsMine` is false. Because `Window` already has a parameterless `Show()`, this private method is an overload of it. It compiles and works, but at every call site the reader has to check the arguments to know it is not the window being shown. A future edit that writes `Show()` without an argument would silently call the window's own method.

I am renaming it to `ShowSession`. It describes what the method does and removes the overload. I prefer a rename to qualifying the calls or adding comments, because the name is the problem. The comment after closing, which explains why the failed-sheet warning is said again, also names the method. It has to follow the rename, or it points at the wrong thing.

In the same pass I am changing `Layout()`'s return type from `System.ValueTuple<int, bool>` to `(int, bool)`. The two are the same type, so callers that deconstruct or read the result need no change. The body stays as it is, including the width rule for 1 to 47.

Any call I miss that passes arguments to `Show` will fail to compile, since `Window.Show` takes none. I still need to search the whole file and its XAML code-behind for calls beyond the ones I know. Nothing about the order of calls changes. In particular, `Say` still runs after `ShowSession` in the close path, so the warning survives the status-line reset. A test or manual check should confirm three things. Refreshing while offline still shows the cached state with the offline notice. Opening still shows the session as mine. Closing still shows the till as closed and then repeats the print warning when the sheet fails.